Several local variable names in the occlusion ray code mislead a reader. In the hit-scan loop, a solid info record is called `i`, the same letter used for loop indices. In the three-ray wall test, the center ray's distance is called `trueDistance`, which suggests it is more correct than the side rays. At the entrance check, a coverage value is called `ignored` even though it is read right away to count obstructed entrances. The wanted outcome is clearer names, with no change in behaviour, so the code reads correctly during later audio tuning work.

The hit loop walks `MaxHits` slots for a command. For each slot it fetches `Solids.Info` from `s_hits[cmd * MaxHits + h]`. A null result counts as open and returns true. If `Occlusion.Counts` for that solid toward `to` reaches 1.0 or more, the loop returns false. The variable holding that record is `i`, while the loop counter is `h`. A reader can easily take `i` for an index. I'll call it `info`, which says what it is.

In the three-ray function, `center`, `left` and `right` blocks each get a distance from `Ray` at `cmd`, `cmd + 1` and `cmd + 2`. The return value weights the center half and each side a quarter. Calling the center distance `trueDistance` implies the side distances are approximations or wrong. In fact they are just the other two samples. I'll rename it `centerDistance` to match `leftDistance`, `rightDistance` and the `center` block, and the weighted return will use the new name. At the entrance loop, `DirectWalls` writes its coverage into a local named `ignored`. The very next statement uses it to bump `s_entranceObstructed` when it is above zero. That name is plainly false, so `entranceCoverage` fits better.

These are all local renames inside method bodies, so no signatures change and no callers elsewhere need edits. Each new name must not collide with an existing local in its scope. I need to check that `info` is unused inside that loop and that `entranceCoverage` doesn't shadow anything in the entrance loop. Behaviour should be byte-for-byte identical. Any existing tests on the open/blocked result, the weighted distance and the obstructed-entrance count should pass unchanged, and no new test is needed beyond confirming the build.